The device-language detection in SettingsReadMgr returns bare numbers (0, 1, 2 … 11) for each system language. That makes it hard to check against the rest of the settings code and easy to drift out of sync with it. The mapping should say which language each value means. It must keep returning exactly the same language indices it returns today, so saved settings and lookups are unaffected.

Right now the switch on Application.systemLanguage maps Korean to 1, Spanish to 2, Portuguese to 3, German to 4, French to 5, Russian to 6, Italian to 7, both ChineseSimplified and Chinese to 9, ChineseTraditional to 10 and Indonesian to 11. Everything else, English included, falls to 0. Index 8 never comes out of this method. Nothing in the switch says what these numbers mean, so a reader has to cross-reference them by hand. This fits a broader cleanup of unclear names and inline literals, such as the bonus and price factors that now come from ManageMgr constants. I want each case to name its language through the LANG_ constants on SettingsMgr, using LANG_EN as the default.

This only holds if every constant equals the literal it replaces: LANG_KO 1, LANG_ES 2, LANG_PT 3, LANG_DE 4, LANG_FR 5, LANG_RU 6, LANG_IT 7, LANG_CN 9, LANG_TW 10, LANG_IN 11 and LANG_EN 0. I need to check those values in SettingsMgr before swapping them in, and add any that are missing with exactly those numbers. The value 8 should not appear here, because this method never produced it. Chinese and ChineseSimplified must still share one result. A test should pin the per-language output, and the default case, to the old numbers.